Several dialogs each carry their own copy of a hand-built rounded, coloured button. The copies have already drifted in margin and alignment, so buttons look slightly different from dialog to dialog. This dialog's buttons should look and behave like the bell tone manager dialog's buttons. They should be spaced consistently with the other dialogs' button rows, so a future style tweak happens in one place.

Today CreateStyledButton here builds its own ControlTemplate: a Border with a 6 px corner radius bound to the button's Background, and a centred ContentPresenter padded 12,6. The button has white bold 11 pt text, height 34, a hand cursor and left horizontal alignment, with no margin. Width is set only when it is greater than 0. Sibling dialogs hold near-identical copies that differ in margin, and one also in padding and width handling, which is how the drift happened. BellToneManagerDialog already has a more general CreateStyledButton that takes a foreground colour and optional height, font size and boldness. Its documentation says a width of 0 or less, or a height of 0 or less, leaves that dimension automatic, and the default height is 34. I'll make that method internal and have every dialog delegate to it with Colors.White. I'm not writing a new shared helper class, because a working one already exists.

Each local wrapper then only adds the row spacing, a left margin of 8. For this dialog that is a visible change: the button gains a left margin, and it no longer sets HorizontalAlignment.Left. That alignment probably doesn't come from the shared helper, so I still need to check how these buttons sit in their containers. A test should check that the margin is 8,0,0,0, the height is 34, the foreground is white, and width 0 leaves Width unset.